The minimap builder declares its properties with more than it needs. One color is never reassigned after it is first set, yet still carries a setter, and the track point list is given a placeholder value. The wanted outcome is leaner, clearer declarations that behave the same for callers.

In TrackMinimapBuilder, trackPoints starts as an empty Vector3 array. zeroHeightColor has a private setter and an initial value of Color.white. If nothing in the class ever assigns zeroHeightColor again, the setter is dead weight. Making the property get-only with the same initializer says it is fixed per instance and keeps its value. For trackPoints, the empty-array initializer only matters if something reads the property before the builder fills it. If the constructor or build step always assigns it first, the placeholder is redundant and can go, leaving the private setter in place.

The risk is the null case. Without the initializer, any read of trackPoints before assignment gets null instead of an empty array, and callers that loop over it or take its Length would throw. I still need to check that every path through the constructor sets trackPoints, including a track with no points. I also need to check that nothing outside reads it before that. A test should confirm that trackPoints is not null right after construction, even for an empty track, and that zeroHeightColor is still white.